The legal person card no longer lines up with the reworked legal person enumerations. It still records the invoice's selection type from the old business-directory and manual categories, and it marks an edited partner as preselected. The invoice should record whether a partner came from the public directory, was entered by hand, or was edited afterwards. This lets the invoice report correctly how its customer was chosen.

Right now, after a partner is edited, the card sets its SelectionType to LegalPersonSelectionType.Preselected and passes Preselected as the explicit override to SaveLegalPersonToInvoice. Clearing the customer calls UpdateInvoiceLegalPerson(null, Manually). GetSelectionType maps LegalPersonResponse.RegistrationNumber and VatNumber to BusinessDirectoryRegistration and BusinessDirectoryTax, and maps anything else to Manually. The response enum elsewhere is now organised by source, with values such as VPI, BackendDB, Manual and NotFound, so the registration-versus-VAT split is gone. This mapping has to follow the new shape: VPI becomes LegalPersonSelectionType.New, and the default becomes NewManual. An edited partner is saved as Updated, and the override stays in place so ResponseType does not decide it.

A null partner, or a null ResponseType, falls to the default NewManual, which matches the clear path. BackendDB and NotFound partners also land on NewManual. Whether an existing back-end partner deserves its own type still needs a look. The comment above the override still says Preselected and should be reworded. Other consumers of LegalPersonSelectionType and of the removed members, such as storage or display code, need checking too. Tests should cover three things: GetSelectionType for VPI, Manual and null; that editing saves Updated; and that clearing sends null with NewManual.